Outgoing server requests are scattered across many unrelated classes, such as EquipRequest, HeroProtocol, NetworkService, ISBus and Network_Game, so equipping a hero goes through several different paths. Every client request should go through one consistent send path so request handling stays uniform and easier to maintain.

Today HeroInfoPopupBaseInfoUI calls EquipRequest.SendEquipItems in two places. One sends the recommended item list. The other sends an unequip list padded with zeros. Both then show the net-loading overlay. Other screens send the same equip request through different entry points: HeroProtocol.SendEquip in the preset panel and Network_Game.RequestItemWear in GamePlayer. The same scatter shows up for grade-up, skill-up, rune, mail and league calls. I'm moving every caller to one static SendManager with a method per request, and equipment becomes SendHeroSetEquipment(heroIndex, list). I prefer that over picking one of the existing helpers to keep, because those helpers are spread across unrelated services and singletons.

In this file the arguments stay the same, hero index and item list, and ShowNetLoading(true) still comes after the send. The zero-filled unequip list should keep working, as long as the new method keeps zero meaning an empty slot. That still needs a check. The other call sites change along with this one. A test should confirm that the recommend and unequip paths each send the expected hero index and slot list, and that the loading overlay shows.